The Client class names its background reader thread field "_tread" and its loop method "startTread", which are misspellings and don't say what the method does. Renaming them would make the networking code easier to read and search without changing its behaviour.

Client currently holds its background thread in a field called _tread. The constructor builds a ThreadStart pointing at startTread and then starts the thread. startTread is the loop that reads lines from _streamReader while _running is true. Both names are typos for "thread", and startTread also misdescribes the method, which doesn't start anything but keeps reading until it stops. I'll rename the field to _thread and the method to readLoop. The separate ThreadStart local only adds noise, so I'll fold it into the Thread construction.

These are private members, so outside callers shouldn't be affected. I still need to look for every other use of _tread inside Client, such as a close or stop routine that joins or aborts the thread, and update it. A string search across the project for "startTread" is worth doing too. Behaviour stays the same, so the existing message-receive tests should pass unchanged and confirm that lines still reach _onRecvMsg.